The sale form's code is hard to follow because many of its controls and fields have meaningless names. The grid view, the row-key column, the return button, the totals and info labels, and the saved grid-layout path are all referred to by random-looking strings, and so are members shared across the form's other partial files. Reviewing or fixing the load routine, discounts, or document labels means constantly looking up what each name points to. Please give these members descriptive names throughout the form so the code reads clearly. Behaviour must stay exactly the same.

The load routine shows the overlay and restores the grid layout from a saved XML file if one exists, ignoring a failed restore. It then reloads the session, enables the return control from JSPos.datas.is_return, and, if the focused row has no key value, resets the three total captions to formatted zeros, pushes them to the second screen, and resets the payment caption. Nothing here is broken. The problem is that it reads as qQ4rFO7mYq, kksrNVL5qG, LNgO8Hp0x1, ICAOMTfJqX, z3Wre6SB2A and zOlrs3egUM, so every reader has to work out their roles again.

I'm giving names only where the role is clear from use. qQ4rFO7mYq is the sale grid view, so it becomes gridViewSale. kksrNVL5qG is the layout file path, so gridLayoutPath. LNgO8Hp0x1 is the column whose null value means "no current line", so colRowKey. ICAOMTfJqX becomes btnReturn, z3Wre6SB2A becomes lblTotal, and zOlrs3egUM becomes lblInfo. I'm leaving LY4rDGtmB4, UW2r2ucpBS and BZ6wOWoqeL alone for now, because guessing wrong would be worse than keeping an unclear name. I'm renaming members, not restructuring logic, so the order of steps, the try/catch around the restore and the finally that closes the overlay all stay as they are.

These are fields of a partial form class, so every partial file has to change together, and probably the designer file too. That includes the discount code, init_labels and the grid-binding code, the item-search code and the card-entry code. Those files use the same grid view, column and labels, and they also rename meLrY6HOq4 to Monitor_group, pK1OQrVFEm to txtInput, EoXrbfWY4K to signalR, and helpers such as kpm62r8Slh to CurrentSale and Aus6IBfeps to GetSaleTotal. If any one use is missed, the build fails. I'll let the IDE do the renames rather than doing a text replace.

One edge case needs a look. The saved layout XML probably matches columns by each component's Name property. If renaming a field also changes the designer Name of a column, existing saved layouts may stop mapping, and the failure would be silent because of the empty catch. A check should confirm the project compiles, that a previously saved layout still restores, and that an empty grid still shows the zero totals and caption.